The TravMC runner can hang. When the checker writes a lot to standard error, the run never finishes. That output is captured but nothing ever reads it. The process handles started for each run are also never released. Runs should finish however much the tool writes to either stream. Each run's process should also be cleaned up, so long benchmark batches don't leak handles or stall.

Right now ProcessRunAsync starts the TravMC process with both RedirectStandardOutput and RedirectStandardError set. It calls ReadToEnd on StandardOutput, then WaitForExit, and parses the whole string with parseSort. Standard error is redirected but never read, and the comment near the spec setup even says so. If the child writes enough to stderr to fill that pipe's buffer, it blocks on the write and never closes stdout. ReadToEnd then waits forever. The Process object is also never disposed.

I could stop redirecting stderr so it just inherits the console. But that would put the tool's diagnostics into the runner's own output, so I'd rather keep the redirect. My plan is to call BeginErrorReadLine before the synchronous ReadToEnd. That drains stderr on a background reader while stdout is read on this thread, and I won't attach any handler, so the lines are simply dropped. I can't use a second synchronous ReadToEnd, because reading one stream to its end while the other fills is the same deadlock. I'll make proc a using declaration so it is disposed after parsing, and update the spec comment. The other runner that builds its own Process should get the same using. A test should drive a tool that writes heavily to stderr and check that the run still completes with its stdout parsed.